Group lookups for domain users go wrong when the user's distinguished name contains characters that are special in LDAP search filters. For example, "CN=Last\, First (IT),..." has a backslash and parentheses. The nested-group search then builds a broken filter, so the user gets no groups or the wrong groups. The lookup code also never closes its directory entries, searchers, result collections and principals. On a timeout it returns early and leaves its principal and context open, so handles build up in a long-running service. Group resolution should work for any DN, and every directory object should be released.

Today the code pastes p.DistinguishedName straight into two LDAP filters. One is the transitive membership query, the format string using member:1.2.840.113556.1.4.1941:={0}. The other is the branch that builds the filter as filter + DN + "))". A DN is not a filter value. AD escapes a comma inside an RDN as "\,", and display names often carry parentheses. Inside a filter, a backslash starts a hex escape and parentheses open and close items. So "CN=Last\, First (IT)" either fails to parse or gets cut off at the wrong place. The search then throws or matches nothing, and the user silently loses group membership.

The fix is to escape the value before it goes into the filter, following RFC 4515. I add a small static helper that turns backslash, asterisk, open and close parenthesis, and NUL into a backslash plus two hex digits, and leaves every other character alone. I escape only at the point where the DN goes into a filter. I do not change the DN itself, because the same string may be used elsewhere as a real DN, and escaping it there would break that. A DN's own backslash escapes have to become \5c so that AD compares the stored value literally. Lowercase hex is fine, since the RFC accepts either case. Both places that build a filter need the helper. The first branch of the second site builds its filter in some other way, and I still need to look at whether it uses the DN too.

The second part is releasing resources. In GetNetbiosDomainName, both DirectoryEntry objects and the DirectorySearcher are never disposed. I switch them to using declarations, so they are released when the method ends and the method body stays flat. The loop over searcher.FindAll() drops its SearchResultCollection without closing it, and that collection holds unmanaged search handles. I wrap the loop in a using block. In the timeout path, the return skips the normal cleanup because lockTaken stays set, so I dispose userPrincipal and pc right before that return. Normal cleanup cannot run on that path, so nothing is disposed twice. In the other method, p is needed only for its DN. Once useCache has been set from p == null, I dispose p. Later code in that method must not touch p's members after this point, and I still need to check that.

The using declaration needs C# 8. I should confirm the project's language version allows it, or else use block form.

A test should call the escape helper through reflection, as other tests reach private members. "CN=Last\, First (IT),OU=x" should come out as "CN=Last\5c, First \28IT\29,OU=x". An asterisk should become \2a and a NUL \00. A plain DN should come back unchanged, which shows that ordinary names are not touched.